In DebugPrims.DrawPoint, the local holding half of fScale is named just "f". The name says nothing about what the value is, and it makes the cross-drawing code harder to read at a glance. The variable should be renamed to say plainly that it is the half-extent, with no change in behaviour.

DrawPoint takes fScale and multiplies it by 0.5 into a local named f. It then draws three lines through vPos along Vector3.right, up and forward, each running from minus f to plus f, so the cross spans fScale in total on each axis. The math is correct. The only problem is the one-letter name, which hides that the value is half the scale rather than the scale itself. A reader could easily think the cross is twice as large as it really is.

I'll rename the local to fHalf, which fits the Hungarian-style prefixes used nearby such as fScale, vPos and tParent. I'll update all six uses in the three DrawLine calls. I'm keeping the value as a local rather than inlining fScale * 0.5f into each call, because repeating the expression six times would be noisier. The change is local to the method and the signature stays the same, so callers need no changes. No new test is needed. A check that the cross endpoints sit at vPos ± fScale/2 on each axis would pass unchanged.